When an enemy, key or inventory item sits on a cell that already has a wall or door on the minimap, that wall or door disappears after the next minimap refresh. The next refresh after that can then fail, because it tries to reuse a tile that is already gone. Enemies on such cells also show the wrong sprite and name, taken from the static map rather than the enemy itself. Static tiles should survive any number of refreshes, and each enemy should be drawn and named as the enemy it is.

Today, when the minimap places keys, inventory items and enemies, it does `tiles[x, y] ?? Instantiate(miniMapTilePrefab)`. If a wall or door tile already exists at that cell, that same GameObject is restyled and also stored in `objects[x, y]`. `ClearAllObjects` destroys everything in `objects` but leaves the references in the array. So the static door tile is destroyed on the next refresh even though it should stay. Its reference also stays in `tiles`, and C#'s `??` does not see Unity's "destroyed equals null" overload. The refresh after that therefore picks up a destroyed object and calls `transform` and `GetComponent` on it, which probably throws.

The fix is to stop sharing. Every dynamic marker gets its own freshly instantiated tile, and the static tile underneath is never touched. Another option the code suggests is to make the reuse check Unity-aware, with an explicit `== null` test or by nulling the array slots when clearing. That would only hide the second symptom: the door would still be overwritten, and clearing objects would still destroy it. Separate instances also let the marker draw over the wall or door, which is what a player would expect to see.

The enemy branch has a second bug. It finds the enemy through `resource.Name` from the map state, but takes the sprite and `go.name` from `map.resourceNames[x, y]`. When an enemy walks onto a door cell, that lookup returns the door's resource name, so the enemy gets no matching sprite and is named after the door. I'll use `resource.Name` for both. The key and inventory branches really are driven by `map.resourceNames`, so their sprite lookup stays as it is. The comments above the key block and on `ClearAllObjects` describe the old sharing, so they need updating.

A test should put an enemy state object on the door's cell and call `UpdateMiniMap` twice with a frame in between. The second call is what used to destroy the door tile. Then it should assert that `miniMapDoors` is still among the tiles. Checking for the enemy's own name there would also be worthwhile.